Today the data center's CreateHero hands back a bare player object, and every caller has to bind the model and hero data itself and register it with the level's actor manager. I want CreateHero to produce a complete hero from the login-initialized hero data. LevelActorMgr.GetHero should find it, and clearing should unregister it.

Right now CreateHero just takes NS_Player.Player.Get() and caches it in m_hero. The comment says the caller has to call SetObject and bind GetPlayerData. That is why the tests go around it. One builds the hero through LevelObjectMgr and writes m_hero by reflection. Another makes the hero as a monster and adds it to LevelActorMgr by hand. The fix belongs in CreateHero itself. It should read GetPlayerData and ask LevelObjectMgr.Instance.CreateHero to build the full hero, using the data's config ID as the role. Then it should register the hero with LevelActorMgr under the data's ID, because GetHero looks there. Every caller gets the same hero this way, instead of each one rebuilding the wiring.

There are edge cases. The model can fail to build, so only a non-null hero gets registered, and CreateHero returns null in that case. A second call still returns the cached hero. The clearing path has to call RemoveActor before ClearData so the manager does not keep a stale actor. The tests should switch to InitializeToLua followed by CreateHero. They should check that the hero has the right ID and config and can be found through the actor manager.